The service project has built up stale using directives and type aliases. Many point at helpers that have probably moved, such as WmsAutoMapper, CommonMethodExtension and FunctionStatusProxyService, so names resolve ambiguously and the code misleads readers. Clean these out across the service files so the code compiles and reads clearly without them.

This file carries aliases for CommonMethodExtension, MultiTaskFactory, ReflexHelper and WmsAutoMapper under SCM.WMS7.Service.Common, plus JhwConvertHelper from SCM.ConvertValue. Other service files alias WmsAutoMapper to three different places: SCM.WMS7.Service.Common, SCM.WMS7.Model and SCM.WMS7.Service.Tools. Some alias it to yet another path, so the same name means different types in different files. I think these aliases are leftovers from helpers that moved. Either they are unused here, or they clash with the Tools versions that the UnityTool and MessageTool aliases already point to. I keep the aliases that are still in use, such as CommonMethod, SysCodeSetting, UnityTool and MessageTool, and leave all other code untouched.

I could re-point each alias at its new home, but it is cleaner to drop them and let normal namespace resolution work. One file needs a plain using for SCM.WMS7.Service.Common added to make up for this. I still need to check that each dropped name is unused in its file or resolves to the right type through another using. The build is the real test: it must compile with no ambiguous-reference errors, and AutoMapper calls must still reach the intended mapper.